The IVs search progress total is computed wrong. Each result record keeps a 64-bit progress count split across two words, low half in word 8 and high half in word 9. The code ORs the two halves together instead of joining them. Once a count passes 32 bits, or whenever the high word is nonzero, the summed progress is off. The total should reflect the real per-record counts.

In the loop over the 1200 records of IvsCalcPtr, itersum gets the uint at word 8 OR-ed with the uint at word 9, then cast to long. That treats the two words as overlapping values. In fact they are the low and high halves of one count, like the seed halves in words 4 and 5. A nonzero high half gets mixed into the low bits instead of counting as 2^32 times its value. The egg and date loops build their counts the same way and need the same fix.

The fix is to widen word 9 to ulong, shift it left by 32 and OR it with word 8. The widening must come before the shift, or the shift is done on 32 bits and the high half stays in the low bits. The sum is then cast to long to add into itersum. I'll also update the comment so it describes the two words as halves. A test should pin down that a record with word 9 set to 1 and word 8 set to 0 adds 2^32 to the total, not 1.